The string validation extension called IsNotNull returns true when the text is null or empty, which is the opposite of what its name says. This makes the save-button checks in the user and OU forms read backwards. The helper should be named for what it does, and the range check should stop parsing the same text twice.

Right now IsNotNull returns true when string.IsNullOrEmpty(inputText) is true, and its summary comment says "不为空". The callers in the SaveButton_Click handlers use it to decide when to show messages such as "请输入短名" or "请输入登陆名". So a call that reads as "not null" actually means "missing". I'm renaming it to IsNullOrEmpty, fixing the summary, and keeping the body as it is. Inverting the logic to match the old name would mean flipping every caller's condition, which is a bigger behaviour risk. Every call site in the user and OU forms has to switch to the new name, including the one on UserPassworkBox.Password, and I'll search the project for any other callers.

In the min/max range check, double.TryParse already puts the value in number, but the code then calls Convert.ToDouble on the same text twice. Comparing number against Min and Max gives the same result with less work. A test should pin down that null and empty input return true and other text returns false. It should also check that values at, below and above the bounds give the same vdate outcome as before.